The distance marker's SetPosition and SetValue take parameters named f and t, which say nothing about what they carry. Both are distances. Rename them so callers and readers can tell without tracing usages. This is part of a wider pass replacing cryptic local and parameter names across the baseball code.

SetPosition(float f, float y = float.MinValue) puts the marker at x 13.98, height y, and z f. When no height is given, y falls back to the ball's current height. It then starts ReEnable on DistanceManager. SetValue(float t) writes t formatted with "N0", plus Settings.distanceSuffix, into DistanceText. In both cases the single letter hides that the value is a distance along the field. I'll call both parameters distance. The matching renames elsewhere (giftValue, dragDivisor, heightLerpSpeed) follow the same idea.

This is a pure rename, so behaviour stays exactly the same. The float.MinValue sentinel, the fixed x of 13.98 and the "N0" formatting all remain. C# named arguments are the one risk: any caller writing f: or t: would break. I'll search for those before renaming. No new test is needed. A compile plus a quick check that the marker still shows the rounded distance with its suffix is enough.